The unit cell view used by the town troop lists is referred to under several different member names depending on which list view touches it. The composition, party, defense and explore selection screens read and set the same three things: a 0/1 display state, the reason a unit can't be picked, and the info label. Yet the names don't match, and some are unclear. One name, "isSelectable", says the opposite of what its value 1 often means. I'd like the view's members named once, consistently and accurately, across every list that uses them. The goal is for all these screens to read and build against the same names, with no change in behaviour.

In this composition list, the code that handles picking and unpicking writes three members on each GUI_TownB_UnitSimpleView. It sets isSelectable to 0 or 1 and m_selectError to a Share.SELECT_ERROR value. For the two-line skill/limit text it also reaches into m_infoLabel to move the label down to y = -7.5 and set its depth to -10. The party, defense and explore list views touch the same cell state. In some of them it appears as isSelectable and m_selectError, and in others as qsx and qsc, names whose meaning is unclear. The view is the same, so the two naming schemes have to meet in one set of member names.

The name isSelectable is also misleading on its own. A picked unit gets the value 1 with SELECT_ERROR.NONE, so 1 can't mean "not selectable". Units that are exploring, in use, protected or not allowed for composition also get 1, each with an error reason, so 1 can't mean "selectable" either. What the flag really controls is whether the cell shows its overlay or marked layer. The selectability decision lives entirely in the error value, and the can-select checks switch on that value, with NONE returning true. So I'm naming the flag DispLayer_ and the error field CannotReason, which describes what it holds. The label is exposed as InfoLabel so that outside callers don't reach into an m_-prefixed field.

I could leave the old names and add aliases, but then two names would refer to one piece of state, and that is exactly the confusion I'm removing. A plain rename keeps a single field per concept. The view class presumably gets the new members in its own file, which I still need to check, and every caller has to move with it in the same step or the build breaks. In this file that means the unpick branch in the click handler, the refresh loop that numbers picks from 1, the reset-then-check block, and the label repositioning. The sibling list views need the same treatment, including their switch over the error field and their Dispose loops that clear the flag. Any other file that reads these members has to be searched for, under both the descriptive and the short names.

This should be a pure renaming, so nothing about values or ordering may shift. The reset block still clears the label, sets the flag to 0 and the error to NONE before the exploring, used, protect and evolved checks. A unit that passes every check stays at 0 with no label. The protected case still reports USED, as it does today. I'm not touching that choice here, only carrying it over unchanged.

One thing to watch is the label position and depth tweak. Once someone writes to InfoLabel, its localPosition and depth are changed, and whether hideInfoLabel or a later showInfoLabel resets them is a question about the view itself. That behaviour stays exactly as it is now, because I'm only changing the member's name.

For verification, compiling the whole project is the main check, since any missed reference fails to build. Beyond that, a test should confirm a few things after a refresh. A picked unit has the flag at 1, error NONE and a label showing its 1-based pick order. An exploring unit has 1 with EXPLORING. A free unit has 0, NONE and no label. The can-select check should return true only for NONE.